When DbUpdater runs without a progress writer and an update script fails, the caller currently gets no clear failure back. The original SQL error should reach the caller, so unattended or scripted updates can tell that the database was left at an older version.

With a console writer, a broken script is reported through the writer. The existing test confirms this: the version stays at 1.2.0, the table count is unchanged, and "Update completed" never appears. The failure path probably assumes a writer always exists. With null passed as the writer, the error is then either swallowed or turned into something unrelated, such as a null-reference error, instead of the real SqlException. Callers that have no writer lose the only sign that the update stopped.

I want to keep the writer path as it is, because interactive callers expect the message and no exception. When no writer is given, the failure should be rethrown unchanged. I will check how DbUpdater handles a null writer elsewhere. In the test, I reuse the adapter at 1.2.0 and append a broken "1.3.0 Broken.sql". I then assert that Run throws a Microsoft.Data.SqlClient.SqlException, and that the later clean rerun still succeeds.